An XMLHandler instance that has once seen a manifest fail validation refuses every later manifest, including valid ones, so callers that keep one handler cannot recover. Each manifest should be judged on its own. A missing manifest should also be reported as file not found, with its path, rather than as a plain exception that cannot be told apart from other errors.

GetManifestInformation relies on the instance field validateResult, which starts true. The validation handler sets it to false, and nothing ever sets it back. The check comes right after GetValidatingReader returns, before any content is read, so all it sees is what earlier calls left behind. After one bad manifest, a reused handler rejects everything that follows. I could make callers create a new handler for each manifest, but one shared handler is a reasonable use, and callers should not have to know about the flag. So I reset validateResult to true at the start of each call. I keep the early check and correct its comment: errors found while the content is read come out as exceptions from the reader. I also update the flag's summary.

When the file is missing, the method throws a generic Exception. I change that to a FileNotFoundException that carries manifestFilePath. The catch should then report the FileNotFound result, but I still need to confirm how it maps exceptions to results. The test should use a single handler: it should fail on an unknown element and on non-XML input with ErrorInManifestFormat, then succeed on a valid manifest, then report FileNotFound for a missing path.